The list-size constants that DefaultInitial uses to populate the setup document are public, so other code can reach them and start depending on internal sizing details. They should be hidden from callers. That keeps the document's public surface small and lets these defaults change without breaking consumers.

Six constants are currently public: SummerTimeCount, UserAccountCount, RegistCameraCount, SchRecDayCount, SchRecProgramCount and ConnectASM100HostCount. Their doc comment says they are only the number of entries DefaultInitial gives each list, which makes them an implementation detail of that initializer and not part of a contract. Because they are public const, any assembly that references them gets the value compiled in. A later change here would silently leave old values in those callers. I am changing them to private and leaving the values and the comment alone. Internal would be looser than needed, and a read-only property adds indirection without any benefit.

The risk is that something outside this class already uses them, for example UI code that sizes a grid or a test that checks list lengths. I need to search the whole solution for each name before making them private. Any hits should switch to reading the actual list Count instead. The related LogFileName property elsewhere is getting the same narrowing. The build is the real test here. A unit test that calls DefaultInitial should still pin the list lengths through the lists themselves.